The installer's installation-mode property spells out the full nested path to the installation-mode enum on every reference, which makes a short, simple switch hard to read. I'd like the references shortened so the logic stands out, with no change to which mode is chosen.

The InstallationMode property returns Install when there are no command-line arguments. Otherwise it switches on the first argument: "--install" gives Install, "--uninstall" gives Uninstall, and any other value gives Update. Every return, and the property's own type, names the enum as InstallSteps.InstallationStep.InstallationMode. That repeated prefix is the only problem. The plan is to refer to it as InstallationStep.InstallationMode throughout the property.

For the shorter name to compile, InstallationStep has to resolve from inside the BikeManager.Installer namespace. A using directive for the InstallSteps namespace probably already exists in this file, but I still need to confirm it, and add one at the top if it is missing. I could alias the enum itself with a using, but keeping the InstallationStep qualifier makes it clear where the enum lives. One risk is ambiguity: if another InstallationStep type is reachable through a different import, the short name won't resolve, so I'll check for that.

The switch logic stays exactly as it is. A test should pin the mapping: no arguments gives Install, "--install" gives Install, "--uninstall" gives Uninstall, and an unrecognized argument gives Update.